When I create a new counter, it does not show up in the Counters menu until the app restarts. Also, when the first counter is created from the empty startup state, it is saved as hidden and does not appear on the next launch. Both should behave correctly.

At startup the loading loop builds a checkable ToolStripMenuItem for each counter. The item is tagged with the counter, its DropDown is set to the counter's rcMenu, and it is inserted at index 2 of the Counters submenu. The create path does none of this, so a new counter never gets a menu entry. That path also calls cntd.Save() before the "if (!this.Visible)" block that shows the window. A control's Visible probably reads false while its form is hidden, so the first counter's file records it as invisible. Later, Checked = cntd.Visible would be false for the same reason.

I'll move the menu-item construction into a small AddCounterItem helper and call it from both the loading loop and the create path, rather than copying it. In the create path, I'll show the window before saving, then set Saved = true, then add the menu item, so that the checked state is correct. The tests should check two things: a single Counters menu item is tagged with the new counter and is Checked, and reloading first.count.xml gives a Visible control.